A column's formula computes the wrong value when one column name in it contains another one, unless the shorter name is a prefix. For example, "aqty" contains "qty", and "Nextworkitem_id" ends with something close to "Workitem_id". The shorter name gets substituted inside the longer one and breaks it. Every formula should evaluate correctly whatever the column names are.

The formula evaluator splits dataFormula on operators and parentheses, then replaces each token that names a column with that row's value. Before that it sorts the tokens with compareString, which is a descending string order. Descending order only puts a longer name first when it shares a prefix with the shorter one, as with "qty2" before "qty". It says nothing useful for "aqty" and "qty": "qty" sorts first and is replaced inside "aqty", leaving a broken expression. So compareString is the wrong tool here. The rule I actually need is that a token is handled before any shorter token it could contain.

I will sort by length, longest first, with a lambda at this one call. compareString still serves the placeholder replacement loops, where prefix ordering is what matters, so I leave it alone and only trim its doc comment so it no longer claims the formula loop. I also rewrite the comment at the call. Tokens of equal length cannot contain one another unless they are equal, so their order does not matter. Empty tokens sort last and are skipped as before. A test should set a formula such as "Nextworkitem_id-Workitem_id" on the workload column, edit the row, and expect 1 (102 minus 101).